The medal that depends on how many different players' vehicles have been met goes wrong because the list of sender vehicle ids and the earned-medal list share one saved key. Each save overwrites the other, and the sender count includes medal ids. The sender ids should be counted and kept separately so the milestone medals are awarded correctly.

In PrizedManager, prizedkey is "Key" + mobilmoId. Both _prizedList and _mobilmoList are loaded from that key. When a new recMobId arrives, the code saves _mobilmoList under prizedkey. A milestone case such as 7 then adds the medal id to _prizedList and saves that under the same key. The sender ids just written are lost, and the count used by the switch is mixed with medal ids. Two wrongs follow: medals can fire early or late, and a sender can be counted again later because its id was overwritten.

The fix is to give the sender list its own key, prizedkey + "BackPack", for both the load and the save. The medal list keeps its current key, so earned medals stay readable. I keep the key naming in the same family and leave the rest alone. Sender ids already saved under the shared key are probably not worth moving. A test should meet several distinct senders and check three things: the medal fires at the threshold, a repeat sender adds nothing, and both lists are stored intact under their own keys.